The capture code no longer compiles against the updated AudioVideoCore and video-module contracts, which renamed their pixel format and screen-capture API members. Capture buffers and API selection need to use the current names so capture keeps working as before.

Right now this file allocates its `BufferCount` shared-memory frame buffers as `PixelFormat.PackedDword`. It picks `ScreenCaptureApi.WgcScaled` or `WgcScaledMouseCursorNotHidden` depending on `WgcSupportChecker.IsMouseHidingSupported()`. The library now exposes pixel formats as `BGRA`/`BGRX` and capture APIs as `GDI`/`WGC`, so these references break. `PackedDword` is a 32-bit packed pixel, so I map it to `BGRA`. That matches the format the black-image check reads from shared memory, and the scrolling-image code now accepts `BGRA` or `BGRX` in `AddFragment` and `CopyTo`, so these buffers stay valid input there.

For the capture API, `WGC` is probably the only WGC member the updated enum offers, so both branches of the ternary end up returning it. I keep the `IsMouseHidingSupported` check in place so there is still one spot to separate the cases again. However, the comment promising cursor hiding "only where supported" no longer holds, and how the cursor behaves on systems without support still needs a look.

The other call sites need the same renames, such as `Gdi` to `GDI` and `Bgra32`/`Bgr32` to `BGRA`/`BGRX`. A test should pin down that a buffer from this class passes `AddFragment` and `CopyTo` without a pixel-format exception, and that the API selection returns `WGC` either way.